Several Unity scripts use throwaway or misleading local names. Examples are a one-letter `t` for the levels list in the level menu, and `iu` for a rotation in the win platform. These make the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In GameState, the level-menu code fetches the second child of the "LevelsMenu" object into a local named `t`. It then loops from index 3 up to `t.childCount`, reads each level's "Stars" PlayerPrefs key and fills in that many star sprites. The name `t` says nothing about what the object is. I'll rename it to `LevelsList` at every use, the loop bound included. I'll keep the start index of 3 and the comments about children 0-2 and about how many children each level button needs. In `ChooseLevelAction`, the parentheses around `Level` in the string concatenation are redundant, so I'll drop them. The resulting scene name is still "Level" plus the number.

The same kind of cleanup applies elsewhere. In Hater, `AxisParticlesInitPositions` actually holds rotations, so its name, its comment and every use should say rotations. In WinPlatform, `iu` becomes `Rotation`. These are pure renames. The check is that the project still compiles and that star display and level loading behave exactly as before.